The custom-drawn controls in BelteTia.UserControls create a new Pen or SolidBrush on every paint and never dispose them. Because repaints happen constantly, GDI handles pile up until finalizers run. Each paint should release its drawing objects deterministically so that resource use stays flat.

In this radio-style control's paint code, the outer ring is drawn with `new Pen(new SolidBrush(outerColor), 1)`, which allocates two GDI objects. When Checked, a further `new SolidBrush(innerColor)` fills the dot. None of them is disposed. Each repaint therefore leaks handles until the garbage collector finalizes them, and on a busy form that can be a lot. I'll build the pen straight from the color, which drops the intermediate brush. I'll scope both the pen and the fill brush with `using`, so they are released even if a draw call throws. The geometry, the SmoothingMode toggling and the Checked condition stay exactly as they are.

The same pattern recurs in sibling controls: pens, brushes, GraphicsPaths and a derived font in the button. Those need the same treatment, and where a path gets reassigned, the old one has to be disposed first. A useful test paints the control repeatedly, in both checked and unchecked states, and checks that the process's GDI object count does not grow.